The lookup for an "Associated Server" child object picks the wrong node. It matches any child whose name happens to be a substring of "Associated Server", such as a short or empty name. It should only pick a child whose name actually contains "Associated Server", so that the correct object is registered as a server interface.

Right now the query over childrenCore filters ICoreObject children with AssociatedServer.Contains(child.GetName()), so the test is reversed. A child named "Server", "Associated" or even "" passes, because each occurs inside the constant. The first such child is then handed to m_OpcUaServerInterfaceNotification?.AddServerInterface as a side effect of the Select, so a wrong match registers an unrelated object. If GetName() returns null, string.Contains throws. The fix is to flip the operands so the child's name must contain AssociatedServer. I use a null-conditional with an explicit comparison to true, so a nameless child simply doesn't match instead of throwing.

I keep the substring semantics rather than switching to equality. The comment already describes a contains test, and names may carry extra text around the constant. The comment also needs updating. Tests should cover four cases: a child named exactly "Associated Server", a name with extra surrounding text, a short name like "Server" that must not match, and a null name that must be skipped without registering anything.